When uploading an invoice, a failure on a goods/service line or a waybill number is handled differently depending on how it happens. If the service refuses the line or waybill, the invoice is set to status -1 right away, even when it is an existing invoice being edited rather than a new one. If the call throws, only a new invoice is rolled back. Both kinds of failure should be handled the same way: only a newly created invoice is set to status -1, and if that also fails, the error message names the invoice's id.

The upload handles line and waybill failures in two places. When save_invoice_desc or save_ntos_invoices_inv_nos returns false, the code adds an error row, calls client.change_invoice_status with -1 on InvoiceID, adds a second error row naming the id if that call fails, and returns OutDataSet. When something throws instead, the catch block adds the generic upload error and then, only if bRollBackNewInvoice is set, runs its own rollback that tracks bRolledBack. So the refused path ignores bRollBackNewInvoice and will cancel an invoice that existed before this upload. The two paths also produce differently worded messages for the same situation.

I don't want to patch the inline calls to check the flag, because that still leaves two copies of the rollback. Instead I'll drop the inline status changes and move the flag-guarded block out of catch into a finally. A return from inside the try still runs finally, so a refused line or waybill falls through the same rollback as an exception, and the catch keeps only the error message about the failed upload. The comments move to match.

The risky part is that finally also runs on the success path. I need to confirm that bRollBackNewInvoice is cleared once every line and waybill has been saved, and before any later return. Otherwise a good upload would cancel its own invoice. I also need to check where the flag is set, so that an edit of an existing invoice never sets it. If change_invoice_status throws inside finally, that exception now escapes where it used to come from inside catch, so that needs a look too. A test should cover a refused line and a thrown line on a new invoice (rolled back, id named if the rollback fails), the same failures on an existing invoice (left alone), and a clean upload (no status change).